The Android in-app billing provider does nothing at the moment. Initializing, loading the list of in-app products, buying and restoring are all empty methods, and the failure and restore-success callbacks are empty too. A game that uses this provider on Android cannot sell or restore purchases, and it never hears whether a purchase or restore failed or succeeded. The provider should initialize the native billing plugin with the app's billing key, query the given products, start purchases and restores, and report failures and restore success to the game through the existing events.

Every public method here is an empty body: `Initialize`, `InitInapps`, `BuyInapp` and `RestoreInapps`. The private handlers `PurchaseFail`, `RestoreFail` and `RestoreSuccessfull` are empty as well. The `purchaseInProgress` and `restoreInProgress` flags are never set or cleared, and the `OnPurchaseFail`, `OnRestoreInappsFail` and `OnRestoreInappsSuccesssfull` events never fire. The ads providers are getting the same treatment: each calls a static method on a Java plugin class and passes `gameObject.name` so the native side can call back by name. I follow that pattern and keep the plugin's class name in one constant.

`Initialize(string[] ids)` sends `init` with the object name and the first id, which is documented as the billing key. If the array is empty it passes an empty string so nothing throws. The overload that takes a `Transform` reparents the object first and then delegates. `InitInapps` stores the keys in `inapps` and calls `queryInventory`. I cast the array to `object` on purpose: `CallStatic` takes params `object[]`, and a bare `string[]` would be spread out as the argument list instead of arriving as one array.

`BuyInapp` and `RestoreInapps` set their in-progress flag before calling the plugin. The matching fail and success handlers clear the flag and then raise the event. `BuyInapp` also calls `OnFalseBackFromBackground`, since the purchase screen will probably pause the app. What that helper does exactly still needs a look, and so does whether the events are null-guarded. The callbacks stay private; Unity's message dispatch still reaches them by name, so their names must not change. `OnApplicationPause` stays empty for now.

A test should check that an empty id array does not throw, and that the product keys reach the plugin as a single array. It should also check that each fail or restore-success callback clears its flag and raises exactly one event.